In the ModuleUninitializer class, the locals have names that say nothing. The boolean that records whether Monitor.Enter actually acquired the lock is called "flag", and the delegate wired to the domain-unload and process-exit events is called "value". Anyone reading this shutdown code has to work out what each one means, which makes a fragile area harder to review. The locals should have descriptive names, and the behaviour must stay exactly the same: the same locking, the same constrained regions and the same event subscriptions.

AddHandler and SingletonDomainUnload both use the usual pattern for reliable locking. They call RuntimeHelpers.PrepareConstrainedRegions, then Monitor.Enter(ModuleUninitializer.@lock, ref flag) inside the try. In the finally they call Monitor.Exit only if flag was set. That boolean is the only thing that decides whether the lock is released, yet "flag" hides its role. The constructor builds an EventHandler for SingletonDomainUnload, stores it in "value", and attaches it to both AppDomain.CurrentDomain.DomainUnload and ProcessExit. "value" reads like a property-setter leftover rather than the handler it is.

I'm renaming the boolean to lockTaken, which matches the parameter name Monitor.Enter uses for its ref argument, so the pattern reads as the idiom it is. The delegate becomes handler. I considered pulling the lock/try/finally into a shared helper, because the two methods repeat it. I decided against it. The constrained-region preparation and the [PrePrepareMethod] and security attributes are tied to these specific methods, and moving the lock logic elsewhere could change what gets prepared ahead of shutdown. A pure rename carries no such risk.

These are method-local names, so nothing outside the file depends on them. Within each method I have to catch every use: the declaration, the ref argument and the finally check. Missing one either fails to compile or, worse, quietly binds to something else. The existing comments stay as they are. They still describe the code accurately, including the note that the handler may run twice and the reverse-order enumeration of the Stack. No new test is needed. Existing coverage should still show that registered handlers run in reverse order on unload and that the lock is released even when a handler throws.